When the level-failed page opens, its top and bottom menu panels and the score panel are supposed to slide vertically into place with an exponential ease-in. The easing name passed to the tweens is misspelled, so the intended easing does not happen. Make the panels use the intended ease-in exponential curve.

The level-failed page calls iTween.MoveTo on three panels, menuup, menudown and scoreObj, after resolutionIndependent(). Only "y" is animated, over "time" 0.1f, toward the y of upmainposs or downmainposs. All three calls pass "easetype" as "easeIntExpo". That is not a standard iTween ease name; the intended one is almost certainly "easeInExpo". iTween probably cannot match the misspelled string to an ease type, so it may quietly fall back to its default curve or misbehave, rather than applying the exponential ease-in.

The fix is to correct the string to "easeInExpo" in all three calls, leaving time, targets and the y-only motion untouched. Using the iTween.EaseType enum value would also work and would guard against typos, but the rest of the file passes strings, so keeping the string form fits best. Other iTween calls in the project may repeat the same misspelling and are worth a search. To check, open the failed page and confirm that each panel ends at its marker's y with an ease-in curve and that no easing warning is logged.